In the gilding break setting dialog, tapping a type's Open or Close button does not reliably switch that row to its new state. The row should show the new state only once the player flag update has completed, so the dialog reflects the stored setting.

Right now both button listeners call AddOrUpdateKey on PlayerFlagsInfo with the "CanBreakGildingType_" key and then call Refresh(_selectType) straight away. If the flag update finishes later, probably after a round trip to the server, Refresh reads the old value and the row keeps its previous button. AddOrUpdateKey accepts a completion callback, so I pass the Refresh as that callback for both the "0" (Open) and "1" (Close) cases. I prefer this to refreshing from a guessed local value, because the row then reflects what was actually stored. It is worth a check whether the callback can fire after the dialog has closed.

No other call sites need to change. The UI test should open the break setting from the gilding tab, tap the first row's Button_Open, and confirm that the content then shows 01 with Button_Close while 02 still shows Button_Open.